When one of these views is unloaded and then loaded again, for example on a tab switch or when it is moved in the visual tree, it stops following the video mode: neither mode changes nor the poll timer reach it any more. The view should keep tracking the mode across any number of unload/load cycles, while still letting go of its references while it is unloaded.

Today the unload handler unsubscribes from RoiStatusCache.StatusChanged, stops _videoModeTimer and calls DetachVideoContent. That helper probably also clears _videoContent, not just the value-changed handler. OnLoaded only restarts the timer when _videoContent is non-null, and it never re-registers OnVideoModeChanged. So after the first unload, a reloaded view has lost its content reference and its mode subscription for good. I will keep the content across unload: OnUnloaded stops the timer and only removes OnVideoModeChanged through s_videoModeDescriptor, which still drops the two references the existing comment cares about. OnLoaded then puts the handler back before starting the timer.

Adding alone could double-subscribe, because the first load may follow wherever the content is first attached, and a load can arrive without a matching unload. So OnLoaded removes and then adds, which leaves exactly one handler. Both paths guard against a null _videoContent and a null descriptor. DetachVideoContent stays for real detaching, and its callers still need a look. A test should load, unload and reload a view, change the mode, and check that OnVideoModeChanged fires exactly once and that the timer is running. It should also check that no handler fires while the view is unloaded.